When there is no network, tapping login goes straight to the delivery list without checking the username or password. Offline login should accept only the user and password of the last successful online login, show the usual login error otherwise, and keep the password on the device only in a derived, non-reversible form.

Right now the save path copies userSession.Password into localStorage.Password exactly as typed. The offline branch of the login view model sets Loader and jumps to ListadoView without looking at anything the user entered. So the stored password is never used for checking, and anyone can open the app offline. I will store a PBKDF2 derivation of the password instead: Rfc2898DeriveBytes with 10000 iterations, 32 bytes of output, and a fresh salt taken from Guid.NewGuid() on every save. I will write it as Base64 salt, a colon, then the Base64 hash. I am putting that in one public static helper so the login view model can re-derive the typed password with the stored salt and compare the two strings.

Offline, I accept the login only when the username matches the stored one ignoring case, the stored value contains a colon, and the derivations are equal. The colon check means a value saved in the old plain format is rejected instead of crashing on the Base64 decode. I still need to check whether Get can return null. I also need a literal key for the stored password. Tests should pin down two things. A wrong password offline shows MsgTituloInfo with MsgLoginError and stays on LoginView. The right one reaches ListadoView with the SQLite data loaded.